This report export crashes whenever a run has no dispatch time recorded. DispatchTime can be null, and the export treats that as a fatal parse error, so the whole export fails. Runs without a dispatch time should still export, with the Dispatch Time cell left blank. Other rows must still show the time as HH:mm:ss.

Right now the loop calls DateTime.Parse on row["DispatchTime"].ToString() for every row. For a null or DBNull value that string is empty, so Parse throws a FormatException and the export stops partway. The comment above it says DispatchTime must always hold parseable text, and real data breaks that rule. I plan to read the value through TestObjects.TestDateTimeData with DateTime.MinValue as the fallback, and write an empty string when I get the sentinel back. Otherwise I format the value as HH:mm:ss the same as before. I am not adding a local TryParse here, because that helper is probably already the project's usual way to read nullable date columns. I still need to check that it handles DBNull and unparseable text without throwing. ActivityAlarmTime keeps its strict parse on purpose, since Date and Alarm Time depend on it. The comment has to change to say that a null DispatchTime exports as blank.

In the sibling report, DispatchTime is currently parsed even when the site hides that column. I will move the parse into the branch that builds the Time cell, so hidden-dispatch exports no longer need the value. Tests should cover a DBNull DispatchTime producing an empty cell, a valid time still coming out as HH:mm:ss, and an empty ActivityAlarmTime still throwing.